The scheduling search has two problems. Calling GetFullSearch through an overload that takes no modality list crashes with a null reference while it groups modalities by facility. It should instead group the modalities that the schedule rows make schedulable for the procedures. Separately, when a search is given appointments to ignore, such as the patient's own future exams being rebooked, the modality and staff day signatures still count those bookings. Their time therefore shows as taken. Both day signatures should leave the ignored appointments out so that the freed time can be offered.

Today the overloads without a modality list forward Modalities as null with UseModalitySubset false. The grouping step in GetFullSearch then runs a foreach directly over Modalities, so these overloads fail every time. The comment there even states that Modalities must not be null, which those overloads never guarantee. The day-building code has a related gap. For each day, the modality template takes its signature straight from modSigSet[CurrDate][Modality], and the resource template takes it from resourceSignatureSet[CurrDate][resourcePersonKey]. Both ignore the appointments to ignore, even though each GetSearchDM receives an appointmentsToIgnore list.

For the null list, one fix the code suggests is to have the overloads pass an empty array. That would only hide the crash: the facility map would come out empty and the search would have nothing to place. What fits is to fall back to the keys of modalitiesSchedulableForSPS, the modalities the schedule rows produced earlier in the same method. When a caller does pass a list, that list still drives the grouping exactly as before. I will update both comments so they no longer say that Modalities must be non-null.

For the signatures, I could filter the ignored appointments out before the signature sets are built. However, those sets arrive already built as hex strings, so the place every path shares is the point where a day's string becomes bytes. I will subtract the ignored appointments there, in both the modality and the resource template, through a helper on SchedulerHelperClient. If that helper does not exist yet, I will write it next to EmptySignature. A signature packs two minutes into each byte, one count per nibble, so the helper has to decrement the correct nibble for every minute an appointment covers. It must also not push a count below zero; I want to check how it behaves when an ignored appointment was never counted in the first place.

On edge cases, appointmentsToIgnoreToday can be null, so I pass an empty collection in that case rather than branching. Days with no entry in the signature set keep EmptySignature, which has nothing to subtract. The per-day list probably holds only the appointments that fall on CurrDate. I should confirm that it also respects the modality and the person, so that an exam on CT1 does not free time on CT2.

A test should call the no-list overload and check that ModFacilityMap groups the modalities taken from the schedule rows, without throwing. It should then build a signature containing the 9:00 thirty-minute and 14:00 forty-five-minute bookings, pass them as ignored, and check that exactly those minutes come back free on the right days, for both a modality and a staff member. Other bookings on those days must stay counted.